The spawning coroutine and the nearest-enemy lookup in BattleManager use throwaway local names: `temp`, `go2`, `tempD` and `isC`. You can't tell from these names what they hold. You have to trace each one to learn that it is the previous spawn point, an ambush enemy, the best distance so far, or a "found one yet" flag. This makes the wave logic and target selection harder to review and change. Give these locals names that say what they mean. Behaviour must stay exactly as it is. Related files are getting the same naming cleanup.

The wave coroutine in BattleManager picks a random spawn index, `bornPointIndex`, from `bornPoints`. On most iterations it re-rolls that index while it equals `temp`, and after the loop it stores the index back into `temp`. So `temp` is really the last spawn point used, and its only job is to stop two consecutive spawns from using the same point. That logic is skipped when `j` is `sumNum - 1` or `sumNum - 3`. I'll call it `lastBornPointIndex`. It still starts at 0, so on the first pass index 0 is still excluded. I'm not changing that.

In the same loop, when `isBoss` is false and the `accidentProb` roll passes, four enemies are spawned at `accidentPoints` and added to `enemiesList`. Each one is held in `go2`, which I'll rename `accidentEnemy`.

`GetNearestEnemy` uses `isC` to mark that the first candidate has been taken and `tempD` to hold the smallest distance seen so far. I'll rename them `hasNearest` and `nearestDistance`. `go` already reads fine as the result, so it stays. I'm leaving the repeated `Vector3.Distance` calls and the first-element special case alone. Collapsing them or seeding the distance with `float.MaxValue` would be a behavioural refactor. This pass is naming only, and the comparison is strictly less-than, so ties keep the earlier enemy; I want that to stay exactly as it is.

All of these are locals, so no callers or serialized fields are affected. Renaming a public or serialized member could break Unity inspector bindings, but that risk doesn't apply here. The companion edits elsewhere, such as `bbb` becoming `planeCooldown` in GunController, follow the same idea. That one is a private field, so it also shouldn't touch serialization, though I should still check that nothing refers to it reflectively.

Nothing observable should change, so the checks are about behaviour staying the same. Spawns should still never repeat a point on consecutive eligible iterations. The ambush group should still be exactly four enemies added to the list and counted in `enemiesAlive`. `GetNearestEnemy` should still return the closest enemy, return null for an empty list, and on ties return the earlier enemy in the list.